The grading checks for Q1_02 and Q4_22 can fail during their own cleanup. They release each Excel object they touched, but some of those references may not be COM objects. Cleanup should skip such objects quietly, so that scoring finishes and reports the real result for the question instead of failing at the end.

In Q1_02, after the font color, italic and bold checks on formatCondition, the code calls Marshal.ReleaseComObject on rm and formatCondition without checking them. ReleaseComObject throws when its argument is not a COM object. That can probably happen when a value comes back through late binding or a wrapper. If it does, the grading aborts after the font results are already recorded. Q4_22 does the same with _fc3, _fc2, _fc1 and _fcs, so it needs the same fix. I guard each release with Marshal.IsComObject. This matches the IsComObject check around the release of the Excel application in clsExcelWindow. A try/catch would also hide other, real failures. Calling FinalReleaseComObject would change how references are counted, which these spots don't need.

While in Q1_02, I also shorten xNode.Attributes.Item("sqref") to the default indexer. The behavior stays the same, and the AndAlso still keeps xNode from being read when no conditionalFormatting element exists. A test should confirm that Q1_02 and Q4_22 score a correctly formatted sheet as passing, and that releasing a non-COM value raises no exception.